Two spots in the AHU class are hard to read. The loop that collects this unit's child components uses the vague name `o` for each found part handle. The static factory that rebuilds a `BelviLixAhu` from JSON uses snake_case names (`obj_data`, `_belvilix_ahu`), which break the file's C# naming style and add a temporary variable that does nothing. I want these spots tidied so the code reads clearly and matches the rest of the codebase. Behaviour must stay exactly the same.

The child-collection code asks MagiComUtils for parts of type "MAGIPathwayDevice". For each one it checks the parent attribute against this unit's `Handle`, builds a `BelviLixAhuComponent` via `ReadAhu`, and falls back to the part's own handle when none was stored. The loop variable is `o`, which hides that it is a part handle. That matters because it is used in three different roles: attribute lookup, reading the component, and the fallback assignment. Renaming it to `partHandle` makes the fallback line obvious.

`CreateAhu(string obj_data)` deserializes into a local `_belvilix_ahu` and returns it right away. I'll rename the parameter to camelCase `objData` and return the deserialized object directly. I'm keeping the method `internal static`, its name and its return type as they are, so callers don't need to change. If any caller passes the argument by name (`obj_data:`), renaming the parameter would break it. That still needs a quick search, but since the method is internal, only this assembly can be affected.

This is purely a renaming and inlining refactor. The comparison, the empty-string fallback and the position lookup stay exactly the same. No new tests are needed beyond the existing ones still passing. If there is coverage, it should keep checking two things: a child component with no stored handle takes on the part handle, and `CreateAhu` round-trips the JSON produced by the serialize method just above it.